Much of the operation tab's code has moved out to other files: the live-monitor notification handlers now sit in their own partial file, and the search logic sits in separate controls. The main file still imports many namespaces it no longer uses, such as the POS, privacy-mask, play-time, movie-controller and Genetec namespaces. Its imports should list only what it actually depends on. That keeps its real dependencies visible and avoids needless coupling and noise for later work.

This file in the TabItems.ItemContents namespace is probably the main part of the operation tab content. It still opens namespaces such as FW.APIfLib, FW.COMMonLib, the MovieControllerUC namespace, Equipments.PlayTimeControl, Equipments.PrivacyMaskControl, ASMExternalRemoteObject, AcDocument, ASM300AP.Common, the Genetec view models and POS. The code that needed them has moved: the notification handlers to a separate partial class file, and the REC event, VMD and thumbnail search handling to their own control classes. The directives are now leftovers that hide what this file really depends on.

Using directives apply per file, so the other partial file's imports do nothing for this one. Each file has to import what it uses. I drop only the namespaces that nothing remaining here refers to. I keep APLogLib, the Assistants, Timer, Controllers, ViewModel and Dialogs namespaces, TimeLineControl, ImageAreaUC, LogicMain, the WCF server data, ASDBRemoteObject, OperationDataModel and Equipments.Common. I tidy this file alone and do not reorganise every import in the project.

The one real risk is extension methods. A namespace can provide extension methods without any type from it being named, so removing its directive can break a call. The build would then fail rather than change behaviour quietly. Fewer imports can also remove name clashes; ImageInfo already needs an alias in the new search code. The check is a clean build of the project with no new errors and unchanged behaviour on the operation tab.